The `schollAttr` property on `ConfSchoolTaskTypeBaseItem` exposes a jagged array of string arrays. The underlying field actually holds integer arrays, so reading it gives wrong or unusable values. It should expose a jagged array of int arrays so consumers get the real attribute numbers.

Right now the getter reads the raw pointer at the field offset given by `NativeFieldInfoPtr_schollAttr`. It returns null when that pointer is zero. Otherwise it wraps the pointer as an `Il2CppReferenceArray<Il2CppStringArray>`. If the native data is really int[][], each inner element is an int array being treated as a string array, and any read from it misinterprets the memory. The fix is to change the inner element type to `Il2CppStructArray<int>`. I'll do that in the property signature, in the constructor call in the getter, and in the doc comment. The null check on the outer pointer stays as it is.

The setter body still needs a look. It probably stores the pointer of the passed array, so its input type follows the property type. Other code that reads `schollAttr` as strings will have to change too. A test should load a config row, read `schollAttr`, and check that the inner arrays hold the expected integers. It should also check that a null outer field still comes back as null.